The position tracker's updatePositionTraker takes the car index as an untyped object and casts it back to int on every use. Anything non-integer would only fail at runtime. The car index should be typed as an int so callers get compile-time checking, and the marker-moving code should be simpler.

Today updatePositionTraker in positiontracker1 takes carNumber as object. Callers such as the one passing 4 for the player box the int, and the method unboxes it with (int) twice: once to read CarColor's anchoredPosition and once to write it back. It copies that position through two temporaries before building a new Vector2 with the old x and the computed posY. If anything other than a boxed int were passed, the unboxing cast would throw only at runtime. An int parameter makes the compiler enforce the intent. The call sites probably already pass ints, though I still need to check any overrides, since the method is virtual.

I also collapse the copy chain. Vector2 is a value type, so reading anchoredPosition.x and assigning a fresh Vector2 is equivalent. The early-return guard on TotalTrackLength and the lap bound stay as they are. The same object-to-int change belongs in positiontrackerRF. Typing pauseScript.TimeScaleBackUp as float, which removes Convert.ToSingle in resumeButtonMain, goes alongside it. A test should check that each car marker keeps its x and gets the expected y.